The table queue number counter on LineTable can hand the same number to two callers. The till and the tablet service both take numbers at once, and when their calls overlap, each can read back the other's increment. That gives two orders a duplicate queue number. Every call should get its own number, even under concurrent use. The SerialList order counters have the same fault and need the same fix.

Today the LineTable counter runs two independent commands through the Database helper. One is "update LineTable set SerialID=SerialID+1" for the given LineTable_id, and the other is a separate select of SerialID. Each command can run on its own pooled connection with nothing holding them together. A second caller's update can land between my update and my read, and then both callers see the same value. The SerialList GetTableMaxOrder methods in both DAL projects have the same shape, and one of them even says in its doc comment that concurrent callers may read the same value.

I will open one connection from database.CreateConnection(), begin a transaction on it, and pass that transaction to both ExecuteNonQuery and ExecuteScalar. I commit only after the scalar is read. The update's write lock should then be held until the read is done, so each caller reads back its own increment. If anything throws, disposing the transaction without committing rolls it back. An unknown id still updates nothing and converts the null scalar to 0. The SerialList methods get the same treatment, and the doc comment that describes the old race needs rewording. The test should run many parallel calls against both the LineTable and SerialList counters and assert that every returned value is distinct.